On the feature control page, clicking one feature flag and then another before the first finishes loading can leave the partner and configuration tree wrong. It may show partners or checked items that belong to the earlier flag, or a mix of both flags. The tree should only ever show the partners and checks for the flag that is currently selected. A slow load for a flag the user has already left should not overwrite or mix into the newer selection, because admins use these checks to decide which partners get a feature.

RowSelect sets selectedFeatureFlag and clears checkedValues. It then awaits PartnerManagementQueueService.ListPartners and, for each partner, another call to load configurations. While it does this it writes straight into the shared categories and checkedValues fields. Because of all those awaits, a second RowSelect can start while the first is still running. Both handlers then reset and append to the same collections, so the tree can end up with duplicate partners or with checks from the wrong flag. The code clears checkedValues first to avoid carryover, but that does nothing for two runs that interleave.

I'll build the results into local lists, newCategories and newCheckedValues. After the loop I'll compare selectedFeatureFlag with the featureFlag this call started with. If a newer selection has replaced it, the call returns without touching anything. Only the latest run assigns categories and checkedValues, and it swaps them in as whole lists. Compared with a cancellation token per selection, this is smaller and doesn't depend on the service calls honouring cancellation. It also keeps the rule that checked values must be the exact same instances as the tree nodes, since those instances come from the same local lists.

One edge case remains: the early checkedValues = new() still clears the checks as soon as a new flag is picked, which is fine. A stale run that returns early also skips the explicit re-render. That is acceptable because the newer run renders. A test should select flag A, delay its service calls, then select flag B, let B finish and then A. It should check that the tree holds only B's partners and checks, with no duplicates.